When reading system tag information, the device-item collection fetched for each submodule container is never disposed, even though the other collections in the same code are. This leaks a core-object collection for every container visited. The collection should be released once its first item has been read.

For each submodule container, the code calls GetLinkedObjects with HWObjectData.DeviceItems and takes only the first element, submoduleDeviceColl[0], when the collection is non-null and its Count is above zero. The comment even states that this collection, unlike the others in the method, is not disposed. So every container visited leaves an undisposed ICoreObjectCollection behind. On large hardware configurations this probably adds up, and it is inconsistent with how the neighbouring collections are handled.

I dispose the collection right after capturing the first item, and I guard the call with a null check because GetLinkedObjects can apparently return null. I assume that disposing the collection leaves the extracted ICoreObject usable, since the other collections here are disposed after their items are used. That assumption still needs a check against the ICoreObjectCollection implementation. A using block would be tidier, and it would skip Dispose on its own when the collection is null, but I use the explicit guard. I also update the comment. A test should confirm that submodules are still found and processed after the collection has been disposed.